In the leave/retirement workflow validation, the variable holding the "同步工资生效日期" (payroll sync effective date) form key has an unclear name, paweKey. Readers cannot tell what it refers to without reading the comment. It should get a descriptive name, and the validation's behavior must stay exactly the same.

The validation method looks up two form keys through GetKeyData. One is "同步工资生效日期", which goes into paweKey. The other is "离退日期", which goes into leaveKey. If paweKey is null or its value is empty, the check passes. Otherwise it parses both dates, and if the sync date is earlier than the leave date it sets the "同步工资生效日期必须大于等于离退日期！" message and returns false. The name paweKey says nothing, and only the trailing comment explains it. Other workflow classes get the same cleanup, such as potenepolady becoming approveDate and abcd becoming report.

I'm renaming it to payrollSyncDateKey in every place it is used in this method: the null check, the empty check and the comparison. The logic stays the same. That includes the fact that leaveKey is parsed without its own null check. The variable is local, so nothing outside the method needs to change. A build plus the existing cases is enough to verify it: missing key, empty value, sync date earlier than the leave date (fails), and equal or later dates (passes).